The enemies test that counts rabies damage ticks treats a tick as the effect's duration crossing a whole second while the soldier loses health. The effect's damage does not necessarily follow whole seconds of its duration. The count should follow the effect's own damage timing, so that the single expected tick is found reliably.

Each frame the loop records every damaging EffectOnSoldiers with its soldier's health and the floor of durationTimer. After one frame it counts a tick when the floored duration has dropped, the recorded second is below 5, and health fell. The duration evidently counts down, so a tick is only counted if it happens in the same frame as a whole-second boundary. If the effect hits on its own damageTimer schedule, a real tick between boundaries is missed. A health drop from another source at a boundary would also be counted. The test then depends on timing, not on the effect.

So I record damageTimer instead of the second. I count a tick when damageTimer is higher after the frame than before, which probably means it reset after dealing damage, and health still has to drop. The cutoff moves to the post-frame durationTimer < 4.5f. The loop still stops at the first tick, and the assertion stays at exactly one.